The loop in TimedChunkedStrainSkill that buckets notes into time chunks names each lane's bucket collection `splitGlobal`. That wrongly suggests one shared global split. It is really one lane's own split list. The name should say what it holds so readers don't misread how chunking works per lane.

The loop goes over tuples that pair each lane's note list with that lane's DefaultList of chunks, such as rightNotes with rightSplits. For each note it computes `hitObject.StartTime / SplitTime` and adds the note to the chunk at that index. Chunks with no notes still come out as empty entries. The tuple's second element is destructured as `splitGlobal`, but each iteration gets only the current lane's splits. The name hints at a cross-lane aggregate that this loop never touches. I rename it to `laneSplits`. The only other choice the code suggests is something generic like `splits`, and that already names the outer tuple list, so it would be ambiguous.

This is a pure rename with no change in behaviour. The same kind of renaming is happening in DecayStrainSkill and Stamina, so I keep this one consistent with that effort. Existing tests of chunk contents per lane should pass unchanged. I only need to make sure every use inside the loop body is updated so it compiles.